The revival confirmation in the unit level-up box assigns the result of opening the two-button popup to a local variable that is never read. This leaves dead code and probably an unused-variable warning. The popup should open exactly as it does now, without the stray local.

When the player's curHasCash is at least rivivalCash, the level-up box calls ProgressPopupManager.instance.OpenPopup. The title is string 238, and the body is string 237 formatted with the character name and the revival cost. It passes this as the callback target, "Rivival" as the confirm action and true as the last argument. The returned popup is stored in a ProgressTwoButtonPopup local named popup, and nothing in the branch uses it. I drop the declaration and call OpenPopup as a bare statement. That keeps every argument and the call order identical, so the popup itself behaves the same.

I could rename the variable or use a discard instead, but neither gives anything a plain call does not. OpenPopup presumably does its work whether or not anyone keeps the result, though I should confirm it has no lazy behaviour tied to the return value. No other code needs to change. A quick check is to open the popup with enough cash and confirm it still triggers Rivival.